The Cookbook view code-behind files still carry using directives for enums, utilities, IxroVo service namespaces and HttpRequest/HttpResult aliases that they no longer use. Strip these dead imports so each view depends only on what it really references, keeping the module easier to read and refactor.

This view's code-behind imports Quabetor.Modules.Cookbook.Enums, Quabetor.Modules.Cookbook.Utils, the two Quabetor.Modules.Third.IxroVo service namespaces, and aliases for HttpRequest and HttpResult. Its data access probably now goes through the view models, which would leave these imports unused in the code-behind. I'll drop them here and do the same in the sibling Cookbook views, where the dead imports include a GetDataAPI alias. The control library, PublicLib, Messaging, Models, ViewModels, Views and the WPF namespaces stay as they are.

The risk is an identifier that still silently resolves through one of these namespaces, such as an enum value, a helper from Utils, or something from the IxroVo services. I'll check each file compiles cleanly afterward and that no alias name is still referenced. Nothing changes at runtime. Behaviour is covered by the cookbook tests, which drive the handlers the view models call against the stub API, so those should keep passing unchanged.